The brand plugin constructors, including Melvirix's, cast each null loader to its type so that a particular base constructor overload is chosen, and their doc comments say so. The base now needs no such choice, so the casts and comments are noise and should go.

MelvirixPlugin currently chains to the base with four nulls, each cast to ProductTreeLoader, PropertyLoader, FeatureTreeLoader or IndustrySolutionTreeLoader. The summary says the casts exist to pick the right base overload. If MiviNorClientPlugin now probably has only one four-argument constructor, the casts do nothing and the comment misleads readers. So I am passing plain nulls and trimming the summary to say only that all four loaders are null. The Fenvito, Eldatix and ZenneLia plugins get the same edit, so the brands stay consistent.

The risk is overload ambiguity. If any other four-parameter base constructor still takes reference types, bare nulls will not compile. I still need to check the base class before relying on this. Runtime behaviour should not change, because the same nulls reach the same constructor. A test should construct each plugin and confirm that DefaultBrandSettingToValues still holds its defaults, such as YoutubeURL here, without a duplicate-key exception from Add.